The AssignmentCommandParameterType members used by the data provider objects now have plain names (Fade, Delay, HvacOperatingMode) in place of FadeInSecs, DelayInSecs and AssignmentCommandDelayTimeInSeconds. The Fade and Delay getters here still use the old members and must read the renamed parameters so the project builds and behaves as before.

In this class the Fade and Delay getters call presetAssignment.GetAssignmentCommandParameterValue with AssignmentCommandParameterType.FadeInSecs and DelayInSecs. They cast the result to long? and pass it through GetDefaultValue. The enum is moving to shorter names, so these references have to point at Fade and Delay. I keep the cast and the GetDefaultValue call as they are, so only the parameter being looked up changes. I won't add aliases for the old members, because the sibling data providers move to the new names as well. That includes the ones that used AssignmentCommandDelayTimeInSeconds.

Some call sites still need a check. The rename probably also touches the other enum members and the column and table enums in the SQLite writers, and any remaining use of the old names will break the build. It is also worth confirming that the renamed members keep their underlying values, since stored data may depend on them. A test should pin that a preset assignment carrying fade and delay values still produces those same numbers from Fade and Delay. It should also check that a missing value still falls back to GetDefaultValue's default.